Importing machines from a multi-sheet Excel workbook goes wrong after the first sheet. The header check on each later sheet reads whatever row the previous sheet's scan stopped at, not row 3, so later sheets are misread or skipped. An import that does add machines also leaves the project looking unmodified, so the user is not prompted to save and can lose the imported data on close. Every sheet should be read the same way, from its own header row. Any import that adds a machine should mark the project as changed.

The machine import walks every sheet in the workbook with a row counter, krow, which starts at 3 for the header test. It is set to 3 once, before the For Each over Workbook.Sheets. Each sheet's scan then advances krow until the data ends, and the next sheet's header test reads that row instead of row 3. The first sheet imports correctly. Every later sheet is judged by whatever row the previous sheet's data ran to. A second sheet with the same layout can be misread, or nothing is taken from it at all.

The fix for the counter is to move the assignment inside the loop, so every sheet starts at row 3. A per-sheet offset or a separate counter would also work, but the rest of the loop already uses krow for both the header test and the data rows. Resetting it at the top of each iteration is the smallest change and matches what the comments say the import should do. krow_vt and kk are a different matter. They look like running counts across the whole import, so I leave them initialised once. Their role probably still needs a look before anyone decides they should be reset per sheet too.

The second problem is that none of the branches set IsChanged after .AddItem. After an import the project holds new machines but is treated as unmodified, so the save prompt on close may not appear. There are several layout branches: the narrow layout, the wide layout and its nested variants, and the stroj_vt path. Each has its own .AddItem call, so each needs IsChanged = True right after the item goes in. I set the flag at the point of adding, not once after the loop, so it is only raised when something was really added. An import that finds no rows leaves the project unchanged.

The same two faults, a counter set only before the sheet loop and a missing dirty flag, appear in the other Data-menu importers: the worker imports, the trained-worker import and the persons import. They should get the same treatment so the menu behaves consistently. Each keeps its own start row, which is row 1 in all of them. In the variant where the counter is raised before the first read, the starting value must still be 1 so data begins at row 2.

A test should build a workbook with at least two sheets in the same layout, each with its header at row 3 and a few data rows. It should run the import from its menu item and check that rows from both sheets end up in StrIUreSPovOpasnostima, with the expected record numbers from column 7 or 8 depending on the layout. It should also check that the project is marked changed after the import. A workbook with no data rows should leave it unchanged.